When the licence manager adds the floor plan licence (as picking QuantumVue does) or the PersonnaPC licence, the matching area items (FloorPlan, PersonnaPC) are not revalidated. The mapping between licences and area items points at the wrong licence members, in both directions. Each area item should map to the licence the program actually sets, and that licence should map back to the same item.

The two helpers map between RentaTiawareLicenseType and AreaItemType. Today they pair AreaItemType.FloorPlan with RentaTiawareLicenseType.Floorplan and AreaItemType.PersonnaPC with RentaTiawareLicenseType.Personna. The code that adds licences uses GraphicalFloorPlan and PersonnaPC instead. Floorplan probably sits on high bits that nothing ever sets. The walk that compares old and new licence flags finds area items through these helpers, so adding GraphicalFloorPlan or PersonnaPC finds no item and revalidates nothing. The reverse lookup also returns a member the stored flags never hold. The fix is to point both switches at GraphicalFloorPlan and PersonnaPC and update the comment to match. I am not adding alias cases for the old names, because I want one member per item so the round trip stays one-to-one.

The four GPD variants still collapse to GPDPropertyManagement, and unlisted licences still give None. Other files use other outdated names in their comments and code (the PMS default, the Lights/Shades bundle condition, the PersonnaPC note), and I am updating those too. Tests should pin down three things. Adding GraphicalFloorPlan revalidates only FloorPlan, and adding PersonnaPC revalidates only PersonnaPC. Adding licences that no item stands for revalidates nothing. Every listed item round-trips through both helpers.